When an animation clip is stopped or finishes, its completion callback fires before the callback entry is removed. If that callback plays the same clip again, the new callback it registers is wiped right away. Re-playing a clip from inside its own callback should keep the new callback.

Right now, in the stop path, the controller calls internalAnimation.Stop(name) and then, if callbackRegistry holds an entry for name, invokes it with true and only afterwards calls callbackRegistry.Remove(name). The second path at the later hunk does the same with false. The callback is keyed only by clip name, so if the callback chains into playing the same clip, which probably stores a fresh entry under that name, the removal that follows deletes it. The chained play then never gets its completion notified. That is easy to do for looping or retry logic.

The fix is to read the entry into a local, remove it from the registry, then invoke it. This ordering is simpler than trying to compare entries after the call. Null callbacks still get removed. The comment in the stop path needs to describe the new order. A test should stop a clip whose callback plays the same clip with a second callback, then confirm the second callback still fires later. It should cover both the true and false paths.